The BIFF reader tests never check how a worksheet's window settings reach the recorded calls. A frozen pane from WINDOW2 and PANE, the top-left cell, the display-element flags, and a plain LABEL cell next to them all go untested. A regression there would only show up when a user opens a real file. I want a small test that builds a minimal workbook in memory with one sheet that has a frozen pane and one text cell, reads it, and confirms the reader reports the sheet, its pane, its top-left cell, its display settings and the cell value.

The existing tests in this class mostly work on blocks and sheet names. The reader, `ez`, takes a callback target, here a `Recorder` exposing `Reader` and `Has`. When `a(ExcelOpenFlags.NoFlagsSet)` runs, it probably calls methods such as `ExcelAddSheet`, `ExcelSetPane`, `ExcelSetTopLeft`, `ExcelSetDisplayElements` and `ExcelSetCellValue`. I still need to confirm the exact argument order and formatting the recorder writes for each of these. I rely on strings like "ExcelSetPane(0, 1, 2, 2, 1, 0, True)", where the trailing True should mean the pane is frozen, taken from the WINDOW2 option bit 0x08.

I want byte-exact control over the stream rather than a sample file, so I'll write a small `Record` helper. It serializes typed fields into a record body: strings as a 16-bit length, a zero high-byte flag and ASCII bytes; uint as four bytes; raw byte arrays as they are; everything else as int16. It then prefixes the body with the type and length. The BOUNDSHEET record needs the absolute offset of the sheet's BOF. To keep that honest, I assert the globals stream is exactly 43 bytes before writing the sheet substream, so a layout mistake fails loudly instead of silently pointing elsewhere.

The sheet uses WINDOW2 with options 0x06 | 0x08, meaning gridlines and headers on plus frozen. That should map to display elements False, False, True, True, False, which is worth pinning down. It also sets the top row to 2 and the left column to 1, which should show up as `ExcelSetTopLeft(0, 2, 1)`. The PANE record and a LABEL at row 1, column 2 with XF 15 complete the sheet. The test pins the return value `dm.a` along with each call, so both pane parsing and label decoding are covered.